The colour classes name their "write the stroke colour" and "write the fill colour" methods differently. In some, the stroking-named method actually writes the fill operator, and one pair has unreadable names. I want one clear, shared pair of names across every colour class so readers and callers can tell stroke from fill.

Right now this multi-component colour overrides StrokingColorOperator and NonStrokingColorOperator. Both build a StringBuilder with each component formatted to at most six decimals and followed by a space. Per the comment, {0.2, 1} gives "0.2 1 SCN". Here the names match what the methods do. Elsewhere they don't. Some classes override GetColorSpecificationStringNonStroking, yet it returns the stroking " SC"/"SCN" form. Others use GetStrokeColorText, and the RGB one uses pdf4net_symbol00001/00002. Because the abstract declarations probably differ, or are mislabelled, nothing forces agreement, and a swapped pair silently paints fills with stroke colour.

I'm standardising on StrokeColorCommand and FillColorCommand. The base declaration has to change too. This class only needs the rename, because its bodies already put stroke and fill in the right place. Every caller of the old names still needs a look, and each call must land on the new method for its intent, not just the matching old name.

A test should check, for every colour class, that StrokeColorCommand ends in uppercase SC/SCN and FillColorCommand ends in lowercase sc/scn. For this class it should also check the "0.2 1 SCN" operand formatting.